In the grid of header details, the "PAN" row shows the ACN value, and the "Authorised Person PAN" row shows the assessee's PAN. Each row should display its own value, so that users reading or exporting the grid are not shown the wrong identifier.

Right now, when the header block is built in DGV1, the "PAN" row is filled from ACN and the "Authorised Person PAN" row is filled from PAN. So the two values land in each other's rows. I expect ACN holds the authorised person's PAN, read from the authorised-signatory part of the JSON, but I still need to check where ACN is assigned before I rely on that. The row layout, the row counter and the bold Arial 12 styling on column 0 are correct, so I will only change which variable goes into each row.

The smallest fix is to swap the two arguments inside the row1 arrays. Renaming the variables would reach further than needed. A test should load a sample where the two values differ and check that column 1 of the "PAN" row equals PAN and column 1 of the "Authorised Person PAN" row equals ACN. Any export or lookup that reads these rows by their label will then get the corrected values as well.